In the CaptureCtrlWrapper setup code, each of the three camera blocks keeps the stream's video device collection in a local named `i`. That name looks like a loop counter and says nothing about what it holds, so the device selection step is harder to read and review. The three blocks should use a descriptive name for that local. Behaviour must stay exactly as it is: the same device is found by GUID and selected for each configured camera.

For Camera1, Camera2 and Camera3, when the configured name is not "None", the code gets the stream for that camera's stream index. It takes `stream.VideoDevices` into a local of type ILMMixCapSrcDevices called `i`, then sets `i.Selection = i.Find(cameraGUID)`. After that it calls ConfigureScreenCaptureDevice and AddLabelToStream. Nothing is broken. The problem is only that `i` reads like an integer index, which is misleading next to a stream index and a GUID lookup.

I'll rename the local to `videoDevices` in all three blocks so it matches the property it comes from, and keep the blocks consistent with each other. Each block scopes its own local inside its `if`, so reusing the same name three times causes no clash, just as `stream` is already reused. I considered folding the three near-identical blocks into a helper taking name, index, GUID and label. That would change structure beyond a readability fix, so I'm leaving it for a separate pass. The rename is purely local, so no other code or callers need to change. No new test is needed beyond confirming it compiles. Existing behaviour checks, if any cover camera selection, should still pass unchanged.